Two test classes each carry their own private copy of the same helper. The helper feeds a list of commands to a test Phone and asserts that every command succeeds. One copy returns the phone and the other returns nothing, but they otherwise do the same thing. The duplicates can drift apart, and every new test file is tempted to add a third copy. We want one shared way to run a sequence of phone commands with a per-command assertion. It should be available to all test classes, and test behaviour should stay exactly the same.

Right now the token-list and settings test class has a private static Run(Phone, params string[]). It loops over the commands and asserts that phone.Execute(command) returns true, using the command text as the failure message, and then it returns the phone. The broker-list test class has an almost identical private Run that returns void. Each test in both classes calls its local Run many times, for example "tap btnSetting", "tap 3" or "scan …". The only difference between the two copies is the return type, and no call site I can see uses the return value.

The problem is plain duplication. Both classes already depend on TestEnv for StartPhone and NewDataDir, so TestEnv is where shared phone plumbing belongs. I will put a single public static Run there with a void return and the same loop and assertion. Its doc comment will say that none of the commands may end the phone, because that is what a false from Execute signals here. Dropping the return type loses nothing, since no caller chains on the result.

I considered two alternatives. One is an extension method on Phone. The other is a base test class that both classes inherit from. An extension method would read nicely as phone.Run(...), but it would be a new pattern when the tests already reach helpers through TestEnv. A base class would need both classes to restructure their inheritance just to share one method. A static helper in TestEnv matches how StartPhone is already used and needs the smallest change at each call site.

On edge cases: behaviour must stay identical. Each command is executed in order, and the first command that returns false fails the test with that command text as the message. The remaining commands are then skipped, because the xUnit assertion throws. Calling Run with no commands still does nothing. TestEnv already uses Assert in other places, or at least it can reference xUnit since it lives in the test project. Still, I should check that it has the xUnit using directive so that Assert.True resolves.

Beyond adding the helper, I have to delete both private copies and switch every call site in the two classes to TestEnv.Run. Leaving a private Run in either class would be confusing. It would also work against the goal, because unqualified Run calls would silently keep binding to the local copy. After the edit, a quick search for bare "Run(phone" calls across the test project would catch any other file that kept its own variant.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Splash timing, copy and delete with alert handling, language and theme switching, the about page and console output, manual registration, QR registration, and invalid input should all pass unchanged. One thing worth confirming is that a failing command still reports its own text as the assertion message. That is the main diagnostic value of the helper, and the shared version keeps it.